Several drawing operations on the iOS/Core Graphics canvas produce wrong or missing output. Arcs draw nothing. A gradient with a middle colour uses the start colour's transparency for every stop, and the middle colour is not placed halfway. A polygon with its brush hidden gets no outline. A polygon's outline should be closed and drawn with the pen after the fill or gradient. Charts that use these features look wrong or incomplete. I want all of these fixed. I also want tests that pin down measuring a null string, centring rotated labels on their anchor, and polygon clipping, so none of this regresses.

The canvas builds a path and then decides how to paint it. Arc, in both overloads, saves state, begins a path and adds the arc at the computed centre and radius, converting start and end angles to radians. It then restores state without ever painting, so the arc is simply dropped. I can't leave that path hanging either, because a later Polyline or Line would draw it as part of its own stroke. The fix is to stroke the path with the current pen right after AddArc, before RestoreState. That paints the arc and also consumes the path.

The gradient code has two faults. When UseMiddle is set, the colour array takes the RGB of the start, middle and end colours, but all three alpha slots read StartColor.A. A translucent middle or end colour therefore comes out with the start colour's opacity. Each stop should read its own colour's alpha. The locations array also only ever has two entries, chosen per direction and sometimes reversed. A three-colour gradient needs a third location, so when UseMiddle is on I'll put 0.5 between the two direction-dependent ends. That keeps the existing reversal logic as it is. For Right, the expected result is locations 1, 0.5, 0.

Polygon builds its CGPath only inside the Brush.Visible branch. With the brush hidden, there is nothing to outline. In the no-gradient case it also sets the pen and paints fill and outline in one go from the open path, so the outline is never closed. I'll move the path construction ahead of the brush check so the points are always available. Then I'll fill first, through the plain fill or through the gradient clipped to the bounds, and stroke the outline separately with the pen as a closed shape. I'd rather not append the first point to the array used for the fill, because the fill path should stay as given.

Edge cases to cover: a hidden brush should still produce an outline in the pen colour. A visible gradient should draw a LinearGradient clipped to the polygon's bounding box, then the stroke. After a polygon, a following Line must not pick up leftover path segments. The Point overload probably closes by repeating the first point rather than with an explicit close. I need to check how it and the PointDouble overload each finish, because the expectations differ (L 0,0 versus Z).

Some of the other behaviour I want to lock down needs a look before I trust it. MeasureString should return Size.Zero for a null string just as it does for an empty one. RotateLabel at 90° should centre the text box on its anchor through a transform. ClipPolygon should clip to the bounding box and leave no path behind for a following VerticalLine. If any of these fail, I'll fix them alongside.

The tests use the recording graphics stub. The gradient test sets UseMiddle with a half-alpha Lime middle and a quarter-alpha Blue end, and expects each alpha to survive along with the 1, 0.5, 0 locations. The arc test checks the centre, radius and radian angles, confirms both arcs are stroked in red, and confirms the following polyline starts clean. The polygon test records the exact sequence: fill, closed stroke, line, outline-only, then gradient plus stroke. The clip test checks the clip rectangle and that no stray path remains.